The colouring panel's controller script has small bits of noise that make it harder to read and that editors flag as warnings. Several prefab instantiations cast their result to GameObject even though the typed overload already returns one. The flash fade divides its alpha by 1. A filename is copied into a second local that is used only once, in the share message to the Android side. I'd like these cleaned up so the script reads plainly and the warnings go away. Popups, the flash effect, and what is saved and shared must behave exactly as they do now.

The controller creates its popup panels with Instantiate on fields such as panelPushInstantiate, panelPushInstantiate2 and panelExitInstantiate, and casts the result to GameObject. If those fields are declared as GameObject, which they probably are, the generic Instantiate overload already returns a GameObject, so the cast is redundant. I need to confirm the field types before removing the casts. If any of them were typed as Object, taking the cast away would break the build rather than just tidy the code. The three call sites are the push panel opened with "push", the exit panel opened with "xiuxi", and the push panel opened with "fanhui".

In the flash update, flashTime is stepped by flashTimeAdd and written into the tk2dSprite colour as the alpha. It is divided by 1 first, which for a float is an identity. Writing the alpha straight from flashTime gives the same values every frame. The bounce check on flashTime >= 1 and the sign flip of flashTimeAdd stay as they are.

In the screenshot-saving routine, after File.WriteAllBytes(filename, bytes), the code assigns filename to a new local, filenameSend. That local is used only in the non-4 share branch, where it goes into the SendMessage string for UTAopenSharePoint. filename is not reassigned between those two points in this method, so I can drop the alias and use filename directly. The message still carries shareType, the ",AndroidAndUnity," separator, and the same path. The shareType == 4 branch is left alone, and so are the DOTween slide-back animations.

Nothing outside this file needs to change. None of these edits should change behaviour, so verification is mostly a clean compile with no new warnings. A manual check would cover three things. Each popup should still appear and fire its delegate. The flash overlay should still fade in and out with the same timing. A non-4 share should still pass the native side the full path of the file just written.